Settings.esp can store the PC type in any letter case, for example "SERVER" or "CLIENT". Today the code expects the exact spellings "Server" and "Client". A server PC whose setting is written in upper case gets no automatic backups, and a client PC in upper case does not get its client connection. The PC type should be matched without regard to case wherever it is read. The documented values should also list the real options.

ConnectionHelper compares CoreConfig.PcType with == against "Server" and "Client", so "SERVER" or "client" falls through both branches. The connection string then never takes the intended form. The PcType doc comment in CoreSettings makes this worse: it lists "SERVER" | "LOCAL" | "SERVER-LOCAL", which does not match the values the code tests for. I'll switch both branches to string.Equals with StringComparison.OrdinalIgnoreCase, which keeps the comparison culture-independent. The doc comment should say "Server" | "Client" | "StandAlone" in any case. I could upper-case the value once where it is read, but then every caller would rely on that normalising step. A direct ordinal ignore-case compare at each decision point is clearer. The auto-backup path probably makes its own server check, and it still needs a look so that it matches the same way.

The test needs to cover both consumers. With PcType returning "SERVER" and StorageLocation pointing at a fresh folder, AutoBackupManager.RunIfDue should leave exactly one AutoBackup_*.bak under BottleLog-AutoBackups. With "CLIENT", the built connection string should use the sa login and a data source ending in \SQLEXPRESS. ConnectionHelper caches its result in the private static cachedConnectionString, so the test clears that field by reflection before building the string and again in finally. It also restores the original PcType and StorageLocation delegates so other tests are unaffected.